Crystal power values are hard-coded as bare numbers in several places. Examples are 10 for line bombs, 30 for cross, 20 for around, 100 for star, 40 for magical and 30 for rainbow. They appear in level loading in PuzzleGrid, in match-created crystals, and in swap and counter combo tasks. Tuning game balance means hunting down every literal and keeping them in agreement, and it is easy to miss one. The power for each crystal type and each combo should be defined once and shared everywhere, and current gameplay values should stay the same.

Today PuzzleGrid builds preset crystals from a level slot's chip string: "VLineBomb", "HLineBomb", "CrossBomb", "SimpleBomb", "Ladybird", "UltraColorBomb" and "RaindowBomb". Each case calls pieceManager.CreateCrystal with a literal power. The same pairs of type and number are repeated in MatchPieceTask when a match spawns a crystal. SwapTask and PuzzleTaskManager also pass literal mix and bonus powers to CrossCrystalTask, StarCrystalTask, LargeCrossCrystalTask and the other combo tasks. Nothing ties a spawned Vline in one place to a preset Vline in another, so a balance change could easily leave them out of step.

I want a single PuzzleCrystalPower holder with one named constant per crystal type, such as Vline, Hline, Cross, Around, Star, Magical and Rainbow. It also needs named mix and bonus constants for the combos, such as BonusXlineXline and MixAroundHline. I prefer constants keyed by name over a lookup from PuzzleCrystalType, because the combo powers depend on pairs of types. A per-type table wouldn't cover those cleanly. Some literals, such as the 60 in the line-plus-line CrossCrystalTask and the 50 mix for magical, have no obvious named slot yet, so I leave them as they are for now. The odd spelling "RaindowBomb" is a data key, so I keep it as is.

The constant values have to match the old literals exactly, for example Vline and Hline 10, Around 20, Cross 30, Magical 40, Rainbow 30 and Star 100. Otherwise gameplay shifts silently. A test should load each preset chip and check that its power equals the matching spawned-crystal power. It should also check that those values are unchanged.